The cost modifier group on technology entries has no tooltip. When a technology's cost is reduced or increased, hovering that indicator explains nothing, so players can't see why the cost changed. The group should carry a tooltip like the affinity and suggestion elements beside it do, so the modifier can be explained on hover.

This code lists named child elements, each paired with the component types it should have, in a string where several types are joined by a plus sign, as with "AgeTransform+AgeModifierSet". CostModifierGroup is declared as a bare AgeTransform. Its children CostModifierReduced and CostModifierIncreased are also plain transforms. So nothing in the cost indicator can host a tooltip, and whatever fills tooltip content has no target. The simplest fix is to declare CostModifierGroup as "AgeTransform+AgeTooltip", using the same combined form other entries use. I'm putting it on the group and not on each child so that one tooltip covers whichever arrow is showing, and one component is enough.

I still need to check the code that consumes this list. Does it handle the added component on this name? Does anything fill in the tooltip text from the actual cost modifiers? If not, that code needs updating as well. A test should confirm that the built CostModifierGroup element carries both a transform and a tooltip, and that the other entries are unchanged.